The tarot card code records which player a card affects in `cardtarget`, but it does so with bare literals 1 and 2. The same code identifies players everywhere else through `cardcontrol.PLAYER1` and `cardcontrol.PLAYER2`, as in the `TURN` checks. This applies to setting the target, choosing the on-screen message, applying the effect and adjusting cash. The two conventions can drift apart silently. I want player targets expressed with the same player identifiers the turn logic uses, in every place that sets or reads `cardtarget`. Game behaviour and messages must stay the same.

Right now the target-selection cards (SELECTION, DEDICATION, RETURN1, RETENTION) assign `cardtarget = 1` or `cardtarget = 2` in the handlers for targeting player 1 or player 2, including the CPU variants such as `target_Player1_cpu`. The branch condition a few characters earlier compares `cardcontrol.TURN` against `cardcontrol.PLAYER1` and `cardcontrol.PLAYER2`. The message builders then branch on `cardtarget == 1` or `== 2` to pick `playername1` or `playername2`. These are `selection2`, `dedication2`, `return2` and the retention message. `eeRetu_2` and the dedication cash handler use the same literals to adjust `P1_cash` or `P2_cash`. On the CardControl side, `selection_do`, `dedication_do`, `return_do` and `retention_do` compare `tarotcardcontrol.cardtarget` against 1 and 2 as well.

The problem is not a visible bug today but a hidden coupling. "Player 1" is spelled two ways in the same expression. If anyone ever changes what `PLAYER1`/`PLAYER2` hold, the turn checks follow and every `cardtarget` comparison does not. The result would be messages naming the wrong player, or effects that silently do nothing because neither branch matches. One comment already warns that a value other than 1 or 2 leaves the previous text on screen, which is exactly the failure mode a mismatch would produce.

The fix I want is to use the existing `PLAYER1`/`PLAYER2` members for every write and read of `cardtarget`. I considered introducing a separate enum or target constants just for cards. That would add a third vocabulary for the same concept, and it would still need mapping to `TURN`. Reusing the identifiers the turn logic already depends on keeps one source of truth. From TarotCardControl that means `cardcontrol.PLAYER1`. Inside CardControl it is just `PLAYER1`.

Coverage has to be complete or the change makes things worse. A half-converted set where the writer uses `PLAYER2` and a reader still checks `== 2` is only correct by coincidence. So I need to touch every assignment in the player-1 and player-2 target handlers, the CPU handlers, the four message functions, the cash-adjusting functions, and the four `_do` functions in CardControl. After that I should search the whole project for any remaining `cardtarget ==` or `cardtarget =` with a numeric literal. I also need to fix the comments that say "cardtarget already at 2" or "expected to be 1 or 2" so they don't mislead. Or I at least accept that they describe the current values.

The main edge case is the reset. CardControl sets `tarotcardcontrol.cardtarget = 0` after acting, so that the next call does nothing until a new target is set. That only works if 0 is distinct from both `PLAYER1` and `PLAYER2`. I still need to check how those members are defined. They are probably 1 and 2, in which case behaviour is identical. If either could be 0, the sentinel would collide and needs its own value. I also should confirm they are readable where TarotCardControl uses them, probably public fields or constants on CardControl.

For testing, the thing to pin down is that behaviour is unchanged. For each of the four cards, targeted at each player from both turns, the message should name the correct player. DEDICATION shows `heart_count * 200` gained and RETURN1 shows `heart_count * 80` lost. The matching player's cash should move by that amount, and the right hand should be modified. A further check is that after an effect runs, `cardtarget` is back at the reset value and a repeat call leaves hands and cash untouched.